The "free %" bonus shown on currency packages comes out wrong, or throws, on devices whose locale uses a comma as the decimal separator. A price string like "4.99" has to parse the same way on every device, so the bonus matches what players see elsewhere.

Right now the bonus calculation calls float.Parse on mPackageData.dollarPrice with no culture argument, so it follows the device's current culture. The price string uses a period, as in "4.99" in the nearby comment. Under a locale such as German or French, the period is not the decimal separator. Parsing then either fails with a format exception or reads the value wrongly. Either way the amount, and so freepercent, comes out wrong, while it looks fine on an English-locale device.

I'll pass CultureInfo.InvariantCulture to that parse, because the price data is in a fixed, machine-style format, not one the user enters. I'm not changing the thread's culture globally, since that could affect how other text in the game is formatted. Other float.Parse or ToString calls on price data, here and elsewhere, probably have the same problem and still need a look. A test should run this calculation under a comma-decimal culture and check that "4.99" with a start price of 0.99 and a start amount of 1000 still gives an amount of 5000.